The battle phase code does not compile against the current gameplay enums. It still uses the old names: GamePhaseType.InitGamePhase, PreMainGamePhase and MainGamePhase; PlatformAction.mulligan and chat; and GameType.Tutorial. These have been renamed in the shared gameplay types. The file also uses BattleAction and EndPhase in ways that may now be ambiguous across the imported namespaces. I want this file brought in line with the new names so the battle server builds again. Phase selection, phase naming and action-permission checks must behave exactly as before.

The phase code switches on game.Core.PhaseType to choose a handler. MainGamePhase is returned for the main phase and a plain GamePhase for the others. A second switch maps a phase to its display string: "InitGamePhase", "PreMainGamePhase" and "MainGamePhase", with "EndGamePhase" as the default. CheckAllowed rejects a mulligan in a tutorial game and rejects any non-chat action from someone who is not Active().profile, but only during the premain and main phases. All of this refers to enum members that no longer exist. The related EndPhase, BattleAction and Surrender classes are moving to the same names: GamePhaseType.Init, PreMain and Main; and PlatformAction values in Pascal case such as EndPhase, Surrender and Other.

The fix here is a rename, not a redesign. Init, PreMain and Main map one-to-one onto the old phase members, so both switches keep their shape and their default branches. The display strings stay the old ones, since anything that reads them, such as logs or clients, probably still expects that text. The tutorial check becomes Game.GameType.SP_TUTORIAL. I am assuming that is the right counterpart of the old Tutorial value; that mapping is worth a second look.

BattleAction and EndPhase may now resolve to more than one type, because CallersBane.Gameplay appears to define its own EndPhase. So I will add explicit using aliases pointing at the platform.message.battle.action types, rather than fully qualifying every use. Other files need the same treatment and are getting their own aliases.

Tests should pin down three things. Each PhaseType still yields the same handler class and name string. A mulligan in an SP_TUTORIAL game is rejected during premain and main. Chat from a non-active player is still allowed, while other actions from them are rejected.